The calibration table parsing code is hard to read because its local names describe the wrong things. The values-table loop counter is called a row index but actually walks calibration states. The dimensions are named as if they were raw bytes, though they come from the collection's properties. The collections use underscore names that don't match the rest of the codebase. The matching write-side code has similar problems, including a misspelled module-id property and "divisor" names for reference values. I want these names to say what the data is, with no change at all to how tables are read or written.

Today the calibration values case takes FileData as a CalibrationStatesCollection in result_values. It copies MatrixWidth, MatrixHeight and BytesPerValue into widthByte, heightByte and bytesForValuesByte. It then loops rowIndex from zero to the AdcReferenceValues count, fetching result_values[rowIndex] as a state. Inside, i runs over the width and j over the height, reading one cell of bytesForValuesByte bytes at a time. A second loop, again counted by rowIndex, reads a length-prefixed label per state. The references case reads four header bytes into result_refs, followed by the reference values.

The trouble is only in the names. "rowIndex" is the worst of them. The comment says cells are stored into state[row, column], and the inner j loop runs over the height, so rows live inside each state. An outer counter called rowIndex makes a reader think the outer loop walks rows, which directly contradicts that comment. The "Byte" suffix on widthByte and friends suggests values read off the stream. In this case they are plain properties of a collection filled earlier by the references case. result_values and result_refs use a style found nowhere else nearby. The sibling write code has the same kind of drift: adcDivisors and divisorIndex for what the collection calls AdcReferenceValues, AnalogMoudelId for the module id, calckCrc16 for the computed CRC, and a bytesLeft temporary that is returned straight away.

I'll rename rather than restructure. The new names are valuesCollection, referencesCollection, matrixWidth, matrixHeight, bytesPerValue and stateIndex, which follow the properties they mirror. Helpers for the cell-decoding branch, or a shared reader for both cases, are both possible. But either would mix behavioural risk into what should be a mechanical change. Keeping this pass to names only means any later fix to parsing can be reviewed on its own. On the write side I'll use referenceValues and referenceIndex, correct the property to AnalogModuleId, use calculatedCrc16, and return the remaining-bytes expression directly in both command classes that have it.

Scoping needs a quick check. Both stateIndex loops are siblings, so reusing the name is fine. The count locals sit inside separate try blocks in different cases. The new camel-case locals differ from the property names only in case, which C# treats as distinct identifiers. The catch in the values case must now clear valuesCollection, and the final FileData assignment must use the same variable. Otherwise a failed parse would leave stale data instead of null. AnalogMoudelId is private, but every use has to move with it, including where it goes into result[1]. I still need to search the project for any other reference to the old spelling, and reflection or a serializer keyed on the name is probably not involved, but I'll confirm.

The edge cases all keep their current behaviour because no logic changes. A cell width of exactly 2 decodes as 16-bit, and anything else goes through GetUInt32. The reference count lives in a single header byte. A label length of -1 at end of stream throws inside the try, and the values case then sets FileData to null. A FileData that is not a collection gives null from the cast, and the first property access throws into the same catch.

For tests, I want a round trip that pins behaviour before and after. Write a references table and parse it back, checking width, height, bytes per value and the reference list. Then parse a values table with 2-byte cells for a non-square matrix, such as 2x3, and check every value lands in state[row, column] with the right labels. A truncated values stream should leave FileData null.